The headless game host carries more surface than it needs. Before every boot it resets the game's statics by sweeping the whole game assembly with reflection and nulling anything that looks like a singleton "Instance". That is hard to follow and can touch state nobody meant to reset. Its timing values and help text are public and, for the timings, mutable. The command parser also quietly accepts an "exit" alias and "#" comment lines that the help text never mentions. I want the host trimmed to what the help documents, with a reset that clears only what a re-boot really needs.

Right now Boot sets Quit to false, calls Engine.Reset, then calls ResetStatics before registering scenes and loading the loading scene. ResetStatics nulls MainController.Instance. It then loads every type in MainController's assembly, falling back to the partial list when a ReflectionTypeLoadException is thrown. For each non-generic MonoBehaviour it looks for a static property named Instance with a setter, or for static fields named Instance, instance or the auto-property backing field, and sets them to null. It is broad guesswork. It depends on naming conventions and writes through private setters on types it knows nothing about.

What a fresh boot in the same process really depends on is MainController.Instance. As far as I understand, the controller clears that field in its own OnDestroy, so Engine.Reset tearing down the scene should already handle it. The exception is a previous run that broke off before the destroy happened. So I am replacing the call with one direct assignment of null to MainController.Instance, with a short comment explaining why it is still needed, and I am updating Boot's doc comment to match. I still need to check the other singletons the sweep used to catch, such as MenuGraphicReferences. If one of them keeps a stale reference across Engine.Reset and does not reassign it in Awake, the second boot would see a destroyed object. I have to confirm that before I drop the sweep. Once it goes, the reflection and LINQ usings may become unused and can be tidied.

SettleSeconds and BootSeconds are public static floats, so any caller could change them. Nothing should, so they become private consts. Help also becomes private, because only the help verb uses it. Before I make that change I need to search for outside readers of these three members. The values stay 0.5 and 5 seconds, and the help string keeps its exact wording.

The parser drops two undocumented behaviours. Blank lines still return an empty string, but a line starting with "#" is no longer skipped. It now goes through verb parsing, probably ending wherever unknown verbs end. "exit" no longer sets Quit, so only "quit" does, which matches Help. Any script files or callers that use "#" comments or "exit" will break. I need to search for them and update them together with this change.

Tests should cover the following. Booting twice in one process returns "ready" both times. Booting after a run that was cut off without destroying the controller also returns "ready". "quit" sets Quit, while "exit" does not. A "#" line is no longer silently accepted. The help output is unchanged. For the related hierarchy changes, the map command should still print "no map" when the map has no live fields.